Across the UI and data code, lists are named with an odd "lanrerel" prefix. Examples are m_lanrerel_MergeRankData in the ranking view, GetLanrerel_ServerData and IsExistRankLanrerel on the rank cache, and similar fields in the library, reward box and layout controller code. The word is unclear and hard to search or read. New contributors have to guess what it means. I want these list fields and accessors renamed to plain "list"-based names throughout the project. The rename should not change any behaviour.

In the ranking view, OnRefillScroll keeps the incoming list in m_lanrerel_MergeRankData. It does this before setting totalCount and calling RefillCells(0), because the per-cell callback indexes into that field. The board-loading branches ask the cache data through IsExistRankLanrerel and GetLanrerel_ServerData. Nothing is wrong at runtime. The problem is naming: "lanrerel" is an unclear prefix, and other fields use a "list" naming style. I want it to read as m_list_MergeRankData, GetList_ServerData and IsExistRankList.

This is a pure rename, so the work is about keeping the change consistent. GetLanrerel_ServerData is abstract on RankCacheData. It has to be renamed together with its overrides in GeneralRank and WorldBattleRank, or the build breaks. IsExistRankLanrerel is defined on the same base class, so it changes there too. The other files with the same prefix should be renamed in the same pass. These are RoleLibrary_Main, Alliance_SubUI_Box and the generic LayoutElmtCtrler. RoleLibrary_Main reads a Lanrerel_Record property on LibraryType, which becomes List_Record, so that type changes as well. I will leave parameter names such as iLanrerel_MergeRankData alone for now. They are local to each method and do not affect any caller. I will keep the ordering comments in OnRefillScroll as they are, since the assign-before-refill order still matters.

No logic should change. The checks stay as they are: Count > 0, the hidden self row when no server list exists, and RefillCells(0) scrolling back to the top. The compiler catches any caller I miss, but I still need to search for reflection or serialized-field names that might refer to the old identifiers. Unity serialized fields would lose their data if renamed. These look like private non-serialized fields, but I should confirm that. A test only needs to confirm the ranking board still fills, shows the empty tip when there are no entries, and scrolls back to the top.